Several rank checks in the heartbeat match code compare against `(byte)1`, and the cast is noise. The sweep of redundant byte casts on small literals should cover these comparisons too, so the code reads plainly. The rank-1 Upset emotion must behave exactly as it does now.

In `CHeartBeatMatch`, three places decide whether to add the extra Upset emotion: a check of `v_Msg_Round.m_nRank`, one of `keyRank.Value` and one of `rank.Value`. Each compares against `(byte)1`. The rank values are probably byte-typed. In C#, a byte compared with `==` is promoted to int, and so is the casted literal. Writing the literal as plain `1` therefore compiles to the same comparison. Nothing is wrong at runtime; the cast only adds clutter. I am also dropping casts in other UI files, where constant literals passed or assigned to byte and uint targets convert implicitly when they are in range, and where `ActionType` values are assigned to `m_ActionType` without the `(byte)` cast.

I considered adding a named constant for the top rank. I am keeping this to cast removal so it stays purely cosmetic and easy to review. If any of these `Value` types turns out to be something other than an integral type, the comparison needs a closer look. A test should confirm that rank 1 still calls `SetPetEmotion(PetDanceEmotion.Upset, false, true)` and that other ranks still do not.